The party code calls the actor's per-frame update and checks whether an actor is dead using names that do not match the actor class, so this party logic does not work. Each frame, every party actor should update. After an online battle, HP and MP should be restored for members who are not dead.

Two places in the party code call into the actor. The update loop calls Update() on each actor in `actors`. The online-battle restore compares `death_state` against `Game_Actor.Survivability.DEAD`. Both probably miss the actor's real members: its per-frame method is likely the lowercase `update`, and its death state is likely the boolean `dead`. That would leave the party unable to build or run. I will match those names rather than add wrappers such as an `Update` alias or a `death_state` enum to the actor. Wrappers would create two ways to ask the same question. I still need to confirm that `dead` covers every case the enum compared against.

Nothing else in either method changes. `restoreForOnlineBattle` is still called for every member first. A test should check that after an online battle, only living members get their stored HP and MP back, and that a dead member is left alone.